The camera centring code is hard to read. Where the focus point falls outside the centring radius, a local variable reuses the name `centrationRadius` for an unrelated 0.5 stop-short distance, and nearby names are misspelled or meaningless. This makes the logic easy to misread. Clean it up without changing behaviour.

When the normalised screen distance exceeds `centrationRadius`, this branch declares a local that is also called `centrationRadius`, set to 0.5f. That value has nothing to do with the radius the condition just tested. It is the distance by which the new target stops short of `position`, on the side facing `LookAtPoint`. Reusing the name invites someone to think the threshold feeds into the offset. `position1` is a pointless copy of `position`, `raduis` is a misspelt name for what is really a normalised direction, and `newpos` is vague. I'll rename these to `stopShortDistance`, `direction` and `newPosition`, and use `position` directly. The same kind of tidy-up applies to the related helpers: `ray2`/`enter2` become centre-ray names, `o2od`/`p` collapse into `normalizedFocus`, and `delta2` becomes `angleDelta`.

This is purely a rename, so the arithmetic has to stay the same. The target is still `position` minus the normalised direction times 0.5, passed to `CenterCameraOn` with the same `onComplete`. If `position` equals `LookAtPoint`, the normalised direction is zero and the target is simply `position`, as it is today. A test should pin the resulting target point for a sample position and pivot.